The sequence's time-signature lookup is getting an additional behavior for other callers. Dragging a part's right edge must keep resolving the time signature at the snapped mouse tick exactly as it does today, so measure length and resize floors stay unchanged.

Right now the right-edge resize behavior snaps the mouse tick to `val` and derives the drag delta from the part's `AbsEndTick`. It then calls `vSMSequence.GetTimeSig(val, reverse: true)` and feeds the result to `GetTicksPerMeasure`. The measure length drives the resize, and the floor is one quantize step or the minimum part length. `GetTimeSig` is being given another parameter for other callers, probably with a default that changes which signature is returned near boundaries. If this call leaves it implicit, the resize could pick a different signature and compute a different `ticksPerMeasure`.

I want this caller to keep its present behavior, so I pass the reverse flag as `true` and the new one as `false`, both positionally. I also need to confirm that `false` really matches the old lookup. Other `GetTimeSig` callers, probably including the left-resize sibling, still need a look. A test should place a time-signature change exactly at the snapped end tick and check that the measure length used is the same as before.